Several everyday chart interactions are broken. Right-clicking can bring up an empty menu instead of the chart's own entries. Picking a line tool adds the object immediately, so the user cannot place its points with clicks. A placed tool cannot be selected, dragged or deleted, and cannot be chosen as a chart alert's line. Arrow keys move focus away instead of scrolling or zooming. Rows dragged from the watchlist or other tables are refused. The range overview does not move the main window. After a time gap, script lines are drawn against the wrong bars.

Right now `GetContextMenu` returns `ContextMenu ?? panelMenu`. When no menu is attached, the user gets the panel's own empty strip instead of the chart's menu. I drop the fallback so that only the real chart menu is used. A test should open the wrapper's popup menu, raise `OnOpening` and find known entries, such as the MetaStock export and Indicator Lookup.

`AddObjTrk` hooks the tool to the chart and adds it to `drawingObjects` straight away. The tool's points have to come from the caller, which the toolbar cannot supply. Instead I route it through the existing `prepareDirectiveDrawing`, so that `directiveInProgress` collects points. In the mouse-down path, a left click feeds `AddPoint(e.X, e.Y)` until `IsComplete`, and then the click is consumed. Without a tool in progress, the click walks `drawingObjects` from last to first. That way the topmost visible object whose `PointAt` hits is selected and keeps its `selectedPoint` for dragging. `FixedIndicator` and hidden objects are skipped. If an alert is being edited (`IsResizing` with a `ChartHost`), the picked line goes to `PickAlertObject`. Delete removes `activeTool`, but only when nothing is mid-placement and the object is still in the list. Otherwise the key falls through to `base.OnKeyDown`, so the chart's other keys keep working.

Keys only reach the chart if it can take focus. So I make it `Selectable` in `InitializeLayout`, which probably lets the click handler focus it. I also override `IsInputKey` for Left, Right, Up and Down, so the wrapper's `keyDowned` scroll and zoom sees them and the form does not use them for focus navigation. The alternative of handling arrows at form level would scatter chart behaviour, so I keep it in the panel.

`MAX_RANGE` is a plain field today, so the range overview writes a number that nothing reacts to. I turn it into a property backed by `maxRange`. The setter moves `FirstVisibleBar` of the main `ChartGrid`, guarded by `ViewStates.Count > 0 && HasData()` so that setting it before layout or data is harmless. Any callers that assign it during initialisation still need a look.

Drag-over and drop check `GetDataPresent(t)` for each filter type. The tables, the watchlist among them, drag their rows as an `object[]`, so nothing ever matches. I factor out one helper that both handlers use. It collects items present by type and also unpacks an `object[]`, keeping null-free rows whose exact runtime type equals a filter type. Subclasses are not accepted, which matches how the filter reads. Sharing the helper keeps the cursor effect and the drop in agreement.

The script drawing and the script's high/low scaling index the indicator by chart bar `i`. The chart keeps empty bars across time gaps, but a script only runs over real bars. After a gap, values are therefore shifted. I add a mapping through `item.GetCollapsedIndex(i)`, returning -1 past `item.Count`. Both the scaling and `DrawValueLine` use it, skipping negative indexes. For gap bars I rely on `GetCollapsedIndex` returning a negative value; that needs checking. A test should add a coloured script, feed bars after a five-minute gap, and assert no line pixels over the gap but pixels between the two bars after it. Mouse tests should place a trend line with two clicks, then move and delete it.